The phone-prompt panel (ctrlFonie) and its neighbouring sync panel have controls, handlers and fields with names that are misspelled or meaningless: a generic "button1" that actually deletes all custom prompts, a "button2_Click" handler wired to the show-codes button, a speech button spelled "btnSpeeck", "Progess" and "OnConnectEven" callbacks, and download-parameter fields called par1/par2 that really mean offset and length. This makes the code hard to read and easy to miswire. Rename these so the names describe what each thing does, with no change in behaviour or layout.

Right now the designer file for ctrlFonie declares a Button named button1 that sits in grpGest at (6, 440), shows "Elimina TUTTE" and has its Click wired to button1_Click. That handler asks for confirmation before deleting all custom prompts. The "Crea Fonia" button is declared as btnSpeeck, starts hidden, and is shown in code only when the .NET 3.5 framework folder exists. btnShowCodici is already well named, but its Click goes to button2_Click. None of this is broken. The names just say nothing, or say it wrong, so anyone reading the event wiring has to open each handler to learn what it does.

The fix is a rename: button1 becomes btnEliminaTutte, btnSpeeck becomes btnSpeech, and the handlers become btnEliminaTutte_Click, btnSpeech_Click and btnShowCodici_Click. The designer keeps each control's Name property as a string, so I update that as well. I keep every property other than Name unchanged: anchors, images, locations, sizes, tab indexes, texts and Visible. The event subscriptions must point at the renamed methods. Otherwise the project won't compile, which at least makes mistakes loud. I also update the field declarations at the bottom of the designer class and the Controls.Add calls, both the grpGest one and the panel-level one.

In the code-behind the same names show up in several places. The btnSpeeck.Show() call in the framework check has to change, and so do the three handler signatures. I'm also fixing the AddFoniaParam fields while I'm here. par1 and par2 already carry comments saying they are the read offset and the read length, so they become offset and lunghezza. Their three uses change with them: the PRINCIPALE download, the CENTRALE download and the DoWork handler that calls LetturaFlashFonie. I leave par3 alone because nothing tells me what it means, and guessing would be worse than the current name.

The sync panel next door has the same kind of typos: OnConnectEven, and OnRequestCRC_Progess, OnRequestData_Progess and OnSendData_Progess. They are passed as delegates to SetEvent and to the ProtocolloA4 request constructors. Renaming each definition together with the places that pass it keeps them consistent. These are private methods, so nothing outside the class should be affected. I'll still search the project for the old names in case a resx file or some reflection refers to them.

I chose a plain rename over other options, such as wrapping or aliasing the old names, because these are private designer-generated members. Nothing outside the form should depend on them, and leaving old aliases behind would keep the confusion going. One point to watch is the Name string. If any code looks up controls by name, or if there is localisation keyed on "button1" or "btnSpeeck", that needs checking. So does the .resx file, which the designer may have keyed by control name.

For testing, the main signal is that the project still compiles. Beyond that I'd check by hand or with a UI test. "Elimina TUTTE" should still ask for confirmation and delete. "Mostra Codici" should still show grpCodici and hide itself. "Crea Fonia" should appear only when the 3.5 folder exists and should open FrmSpeech. A prompt download should still pass offset 0 and length 4 * 1024 * 1024 to LetturaFlashFonie for the main prompt bank. The EEPROM sync progress bars should still update through the renamed callbacks.